When the options screen closes, its fade-out overlay vanishes at once instead of fading. The image is switched off in the same frame that alpha starts dropping, so the gradual fade is never seen. The overlay should stay visible and fade smoothly to transparent before it disappears.

In the branch where UIScript.optionsFade is false, OptionsFade moves alpha toward 0 by 0.05 each update and writes it into the Image colour's alpha. On the same pass it sets the Image's enabled to false, unconditionally. The alpha work is therefore wasted, because the image is already hidden on the first frame of the fade out, and a nearby comment says as much. The fix is to tie visibility to alpha: the image stays enabled while alpha > 0 and turns off once MoveTowards reaches exactly 0. I prefer this to deleting the disable line, since that would leave a fully transparent Image enabled forever. It is also simpler than checking in a separate pass whether the fade is done.

ShopFade has the same pattern, so I'll give it the same treatment for consistency. Edge cases: if alpha is already 0 when the branch runs, the image stays disabled. Because MoveTowards lands exactly on 0, the image is certain to switch off at the end. A test should check that once optionsFade turns false, the image is still enabled with alpha between 0 and 1 on the frames that follow, and that it is disabled only when alpha reaches 0.